In the soil editing form, the wall-selection tab, the "copy geometry" button and the foundation-only fields (vertical reaction coefficient, vertical limit pressure, tip stiffness, tip limit load, uplift check box) are shown or hidden by project-type checks that do not match the project types the application actually uses. Two-wall projects should get the wall tab and copy button. 3D projects should get the vertical and tip fields. Other types should keep the validation label instead.

Today AfficheMasqueControl shows btnCopyGeometry only when TypeProjet equals EnumTypeProjet.Ecran, and InitPanel does the same for tabSelectionEcran. The foundation flag bFondation compares against EnumTypeProjet.Fondation. Across the GUI, similar checks use a scattered set of names: Chantier, ChantierProgress, Paroi, Bouchon, Pieu, DoubleNappe, EnuTypeDoubleParois and others. The project-type model has probably been reduced to two meaningful cases, a two-screen project (DoubleEcran) and a 3D project (Projet3D). So these checks no longer select the intended projects, and the two-wall controls and the vertical/tip fields appear for the wrong types or not at all.

I'll point the two-wall checks at DoubleEcran and the foundation check at Projet3D. That keeps this form in step with the companion soil form, whose tab icons and validate flow key on DoubleEcran and whose save path reads the vertical and tip fields only for Projet3D. If display and save used different conditions, users could edit values that are never saved. The existing comments still describe "wall" and "foundation" projects, so they need checking so they stay accurate. The else branch that shows the validation label remains the complement of bFondation. The other files that mention the old names need the same mapping, and any remaining reference to an old enum member still needs a look. A test should set each project type and check the visibility of btnCopyGeometry, tabSelectionEcran and the vertical and tip fields.